The end-to-end tests for the store fallback box, the trophy screen and the tutorial check on-screen text by looking up string IDs through the same table the game reads. The expected and actual values come from one source, so a missing row, a wrong row or a table that never loaded still passes. Some of these IDs probably live only in the table that login downloads. The tests should pin the literal English a player sees. Selecting a second trophy should also be checked to show that trophy's name, reward and full description, not only its count.

Right now the assertions here read like `Assert.Equal(Text(862), GameRun.TextOf("m_comCaption"))`. The expected side and the actual side both come from the string table. If the table returns an empty string, a placeholder or the wrong row for 862, the caption shows the same thing and the test still passes. That covers the swing-analysis failure box (862/863), the trophy "count" label (741), the tutorial title (834), the "don't show again" helper (832) and the QuaveVex step text (790). None of these checks would notice a broken table.

This matters more now that login downloads the English string table from the patch folder. The patch question's texts 852–855 are beyond the built-in table, so some of the IDs used here, such as 862 and 863, are probably only available after that download too. A test that resolves IDs at runtime cannot tell whether the download happened. I'll replace each lookup with the literal English string: "Cannot Run Swing Analysis" and its message, "Owned", "Tutorial", "Don't show again", and the step line "Add players: enter a nickname and tap Add. Up to 4 players can play." I considered comparing against a separately loaded copy of the table. That still trusts the table's content, and literals are what a player would report as wrong.

For the trophy screen, the second button's check currently looks only at "x0" in m_textDesc_Count. That doesn't show the description panel actually switched trophies. I'll assert m_textDesc_Name, m_textDesc_Count and m_textDesc_Award together as one tuple ("Hole in One", "x0", "10 balls"), so a failure shows all three at once. I'll also check m_textDesc_Desc against the full two-line description. That description contains a "\r\n" line break, so the expected literal has to match the table's line endings exactly, not just "\n". The patch question message has the same concern. The comment above that step also needs updating so it describes the name, reward and description checks.

Edge cases: the tutorial page count "1 / 19" and the "x2"/"x0" counts are already literals and stay as they are. The Phone.Log message and the Engine.Exceptions check don't involve the table. The Text helper may still be used elsewhere in this file or by other tests, so I'll check that before deciding whether it becomes dead code.

Alongside this, the patch tests should pin the same thing for the mobile-data question. Once LogIn runs, the caption should read "Use Data Network" and the message should be the downloaded one, before "No" quits. That test proves the downloaded table is in use, and the literals here prove each screen renders the right row from it.